Importing text flashcards leaves the markers in the card text. A line like "-- Front Boston Tea Party" becomes a card whose front reads "Front Boston Tea Party", and a "-- Back" line puts "Back" at the start of the back text. The markers should be dropped so that only the real content appears.

A second problem: importing from a zip unloads storage and reloads it only on success. The flag is always true today, but if it ever reports a failed or never-started import, the card browser sits empty with no groups. After any import, whatever storage holds should be shown.

In the text import, front lines go through s.Remove(0, 2) and then TrimStart of spaces. That strips only the two dashes, so the word "Front" stays in the card text. Lines that start with "-- Back" get the same treatment and keep "Back". The comments call this intended, but users see the marker words on their cards. I'll remove the full marker length, using "-- Front".Length and "-- Back".Length, then trim spaces as before. If the back marker line carries nothing else, the first back paragraph becomes empty, which seems acceptable. The front branch presumably runs only on lines that begin with "-- Front", but I should check that guard so a shorter line can't make Remove throw.

In ImportFromZip_Click, the code calls this.Unload() before the restore. backupRestore_Done then calls Load() only when e.Success is true. BackupRestore currently raises Done with true even after a failed copy. I'm making it report e.Result == null, and making ImportIsolatedStorage raise Done with false when the space request is refused or an exception stops the dialog from showing. With those fixes, a failure would leave the browser unloaded and empty. Whatever the copy left in storage is still what the user has, so the handler should call Load() unconditionally. I'm not reloading only on failure, because success needs the reload too. The handler still unhooks itself first, so a second Done cannot load twice. The method summary and the click comment need to say this.

Tests should check that "-- Front Boston Tea Party" yields a front of "Boston Tea Party", that a "-- Back" line's remainder starts the back text, and that the browser reloads after a failed or never-started import.